The constant naming the NOTIFY message type is misspelled as NOTIFY_MESAGE in the remote-disable challenge handler, and the same typo appears in a shared constants class. The name should be spelled correctly, so it reads cleanly and is easy to search for, without changing behavior.

Right now RemoteDisableChallengeHandler declares a private static readonly String NOTIFY_MESAGE with the value "NOTIFY". The message-display check compares messageType against it: a null type or any type other than NOTIFY makes the method return true, so the message is always shown. The misspelling only affects the name, but it also sits on an internal constant elsewhere, so anyone searching for NOTIFY_MESSAGE misses both. I will rename both to NOTIFY_MESSAGE and keep the value "NOTIFY", which leaves the comparison unchanged.

The handler's copy is private, so only its own uses need updating. The internal one can be used from anywhere in the assembly, so I will search the project for NOTIFY_MESAGE to catch every reference. This fits the other naming cleanups going in at the same time, such as dropping the double-underscore helper prefixes. Since behavior does not change, a test only needs to confirm that a NOTIFY message still takes the id-comparison path, and that a null type or any other type is still shown.